The message popup built with a single OK button ignores the close callback its caller supplies, so callers are never told when the popup closes. The callback should run whenever this popup closes. The popup's current blocking behaviour should stay as it is.

Right now this factory method builds a MessagePopupRequestData with the message, an OK button bound to buttonAction, and CloseOnAnyAction set. It then creates the PopupRequestModel<MessagePopupRequestData> from only popupName and data. The comment says outright that no onClose is passed, so the onClose the method has in scope (probably a parameter) is silently dropped. The constructor already takes it as its third argument, so I'll pass it there. I'll leave the blocker out so the model's default blocker still applies, and I'll reword the comment so it only mentions the blocker.

I could chain onClose into buttonAction instead, but that would fire only on the button. It would miss any other way the model closes the popup, which is what callers want. If onClose can be null, I need to check that the constructor accepts null the same way as when the argument is left out. A test should show that onClose runs exactly once when the popup closes, that buttonAction still runs, and that the blocker type is unchanged.